Rebuilding an SVG image from a FileImageSource string only works while the scheme prefix is exactly seven characters. If that prefix ever changes length, the stored source, size, colour mapping and fill mode are read back wrong. Parsing should follow the actual prefix, whatever its length.

The constructor that takes a FileImageSource calls LoadConfig, then strips the leading prefix from fis.File with a hard-coded Substring(7). It splits the rest on commas and reads the fields in the order CreateFileImageSource writes them: source, width, height, colour mapping and fill mode. The comment already admits that the literal 7 only holds while SvgImageSourcePrefix is exactly that long. A prefix of a different length would leave stray characters at the front of parts[0], or cut the first characters off it, and SvgSource.FromSchemeString would get bad input.

The fix is to skip Constants.SvgImageSourcePrefix.Length, so reading and writing share one definition. I could instead check the prefix with StartsWith and reject strings that don't match, but that changes behaviour beyond the length bug. The comma assumption stays as it is, and I'll trim the comment to say only that. A test should round-trip a CreateFileImageSource result and check that every field comes back unchanged.